The database query provider for debtor accounts still returns and accepts the typed datasets ContactDS, AccountDS and DeptorAccountDS from the bank-statement import's own dataset namespace. The import code that calls it is moving to the shared typed datasets in OBVEVO.Data. Until the provider uses the same types, the two sides have different ContactDS and AccountDS types and the calls between them no longer line up. The provider's public methods should return and accept the shared dataset types. The queries, table mappings, filtering and logging should stay exactly as they are.

The provider builds each result by creating a typed dataset, adding a TableMapping from "Table" to the typed table name ("Contact", "AccountTransaction", "DeptorAccount", "Account") and filling it through a GARTARO.Data.CS.Common adapter. GetContactByInn, GetContactById, FindDuplicateTransactions, FindDuplicateTransactionsWithInn, GetUnconfirmedOutcomes, GetUnconfirmedOutcomesByInn, GetDeptorAccounts and GetAccounts all return types from GARTARO.Data.CS.ImportBankStatement.DataSet. InsertContact, InsertContactLog and the private BuildContactDescription take a ContactDS.ContactRow from that same namespace, and MakeAmountsPositive walks AccountDS.AccountTransactionRow.

The import service is being moved to OBVEVO.Data.ContactDS and OBVEVO.Data.AccountDS in methods such as GetContactsByInn, GetContactRowById and GetAccountTransactionsByInn. It passes the provider's results straight back to its own callers. With the service on the new types and the provider on the old ones, those return statements stop compiling. The two namespaces hold distinct generated classes, so there is no conversion between them.

The fix is to use the OBVEVO.Data types everywhere this file names a dataset: return types, local `new` expressions, parameter types and the row type in the foreach. The only other option would be to copy rows from one dataset into the other at the boundary. That adds code and an extra pass over every result for no benefit, because the shared types are meant to replace the local ones outright. Plumbing such as GARTARO.Data.CS.Common.CreateDataAdapter and AddParameter is not tied to the dataset namespace, so it stays as it is.

This type swap only works if the OBVEVO.Data classes have the same shape as the old ones. The table mappings depend on the table names Contact, AccountTransaction, DeptorAccount and Account being the same. The comments point out two ways this can fail. A wrong mapping makes Fill create a separate "Table", and then MakeAmountsPositive finds no rows. DeptorAccountDS must also have a _bank_name column matching the query alias. MakeAmountsPositive calls IsamountNull, so the new AccountTransactionRow needs the same amount column and generated accessors. BuildContactDescription and InsertContact read contact fields by their generated property names. I still need to check the OBVEVO.Data definitions for every one of these columns. If one is missing, the build fails or, worse, Fill quietly drops the column.

Every caller of these provider methods also has to move to the new types. The import service is already part of this change. Any other consumer of ContactDS, AccountDS or DeptorAccountDS from the old namespace, such as UI bindings or tests, needs a search to find it. The project also has to reference the assembly that holds OBVEVO.Data. Once nothing uses the old dataset namespace, it can probably be removed, but I'll confirm that separately.

Tests should fill each typed dataset from a known fixture and check that the rows land in the typed table rather than a stray "Table". They should check that MakeAmountsPositive turns negative amounts positive and leaves null amounts alone. GetDeptorAccounts should fill _bank_name. InsertContact followed by GetContactById should round-trip a row, and InsertContactLog should produce the same description as before.